The access log export is served as text/csv, but its columns are separated by tabs rather than commas. Spreadsheet tools and CSV parsers that trust the content type therefore read each row as one field. The export should use comma-separated columns so it opens correctly.

The access log writer builds each row with a local csvLine helper. It wraps every column in double quotes, doubles any embedded quotes, and joins the columns with a tab. The header row starts with SYSTEM USER, USER, MACHINE, TIMESTAMP, ACTION and CONTENT. The response is labelled text/csv, so a consumer expects commas and gets tab-separated output. The only thing to fix is the separator in the join. Every field is already quoted and quotes are already escaped, so commas inside content such as user names or messages will still parse correctly. The quoting and escaping can stay as they are.

The existing request test, AccessLogIsTabSeparatedText, asserts that the first line starts with the quoted SYSTEM USER and USER headers joined by a tab. That assertion has to expect a comma instead, and the test should be renamed to say comma-separated. The content-type check stays. So does the check that a row contains both "ann" and "LogIn" after the login.